Rewards of gold, silver or copper coins show the wrong title. The title is looked up in the item master, but the coin names are kept in the text master, so the lookup gives the wrong name or none. Coin rewards, for example in the present box or daily missions, should show their proper currency name.

GetTitle in RewardBase switches on RewardType. Characters, equipment and awards each read their own master, and AWARD returns null when the id is missing. Every other type falls through to item_mast_Proxy.GetItemNameFromID with the reward id. The coins have no case of their own, so they end up in that default branch and get a bad title. Their names are text master strings. I give GOLD_COIN, SILVER_COIN and COPPER_COIN their own cases that read fixed keys through text_mast_Proxy.Get_string, so the reward id plays no part for them. The summary comment has to mention the text master too.

The test setup in ServerAnswer.Setup now needs to load the text master with the three coin names. The present-box and daily-mission tests can then stop loading the item master themselves. The present-box test should check that a gold coin reward's m_RewardTitle reads "Gold", which proves the title comes from the text master and not the item master.